Parameters handed to the data-access helper lose their metadata when queries run. Only each parameter's name and value reach the command. Any SqlDbType, Size, Precision, Scale or Direction the caller set is dropped, so ADO.NET infers types on its own. This can produce wrong conversions, truncation, or mismatched types in queries. Callers should be able to rely on the parameter exactly as they built it, for fills, scalar queries and non-query executions alike.

Today the three execution paths in this BO helper are the DataTable fill through the adapter's SelectCommand, ExecuteScalar and ExecuteNonQuery. Each copies `_parameters` into the command with `Parameters.AddWithValue(name, value)`. That rebuilds a fresh SqlParameter from only the name and the value. Type, size, precision and scale all fall back to inference from the CLR value, and direction falls back to Input. A caller who carefully declared, say, a decimal with a given precision or a fixed-length varchar gets something else. Output parameters can't work at all, since the direction is lost.

Adding the caller's parameter objects directly is the obvious alternative, but a SqlParameter can belong to only one SqlParameterCollection at a time. These commands are probably short-lived while `_parameters` persists, so reusing the same instance across a second call would probably throw. Cloning through ICloneable keeps every property and gives each command its own instance. I cast to ICloneable because Clone is implemented explicitly on SqlParameter.

One consequence: with clones, output or return values written by the server land on the clone, not on the object in `_parameters`. If any caller needs those back, a copy-back step would be required. That still needs a look across callers. Transaction handling, the 60-second timeout and the rest of each method stay as they are. A test should build a parameter with an explicit SqlDbType and Size and confirm the command carries them. It should also run the same parameter list through two consecutive calls without an "already contained by another collection" error.